Translating a view whose select list holds an unaliased constant (such as 'E') currently crashes when the column's hash is computed, because that column has no name. A union of a string column with SELECT NULL also fails to keep the string type. Both queries should translate, and the string column should stay a string.

Right now Column.GetHashCode calls name.GetHashCode() unconditionally. A constant in a select list with no alias gets no name, so any hashtable lookup on such a column throws. The view W (id, kind) AS (SELECT e.eid, 'E' ...) hits this. I'll treat a null name as 0 and keep XOR-ing with the data type hash. Equality doesn't need to change for this. Nameless columns can now collide on hash, which is fine. The other place a null name might be dereferenced still needs a look.

In UnionColumn, the type chain handles the real cases and string constant/variable pairs, but it has no branch for string on the left and NullDataType on the right. I'll add that branch before the string-constant branches and take column1's type. That way e.name stays a StringVariableDataType and is not merged into something else. The reverse order, null on the left and string on the right, probably still needs checking. Tests should assert that the union column type is StringVariableDataType, that the second rule reads q(null) :- S.Dept(...), and that the view with the constant column reads cleanly.